Booting into "Main" does not run the game's real splash. It runs one frame, then calls the splash controller's two handlers by hand, so the logo timing and animation events are never exercised. Booting should instead let the "Start" scene's splash play on its own until "Main" loads, so the boot path matches what a player sees.

Today Boot loads "Start" and runs a single frame. It then finds the splashCtrl and calls EndSplash and SceneLoad directly. After that it runs up to 10 frames, stopping early if CurrentScene becomes "Main", and then one more frame. That bypasses the timing entirely. Now the Start scene builder gives the splash object an Animator with a clip of 2.5 seconds, firing EndSplash at 2 seconds and SceneLoad at 2.5 seconds. So the events can drive the load themselves, and Boot only needs to advance time.

I loop Frame until CurrentScene is "Main", capped at 300 frames so a broken clip can't hang the boot forever. The cap has to cover the 2.5-second clip plus the load at whatever FrameSeconds is; I still need to check that. Afterwards I Run two frames' worth of time, so Main's start-up code settles before commands like press or show inspect the screen. A test should check that Boot ends in "Main" purely through the clip events, with no direct handler calls.